Clicking the reset button for an IR translator currently lets serial-port failures escape as unhandled exceptions, which can crash the dialog or application. This happens when the port is busy, the port number is invalid, or the port misbehaves. Users should get a clear error message instead, and the app should keep running.

Right now m_resetButton_Click builds a TIrTranslator from the selected tab's text, m_commPort and "1", then calls ResetDevice, with nothing around it. If opening or talking to the port fails, the exception goes straight out of the event handler. I'll wrap both the construction and the reset in a single try, because either step can touch the port. Then I'll catch TPortInUseException, TInvalidPortNumberException and TSerialPortException in that order. Each one gets a MessageBox error titled "Reset Error" with its own message.

I'm assuming the first two derive from TSerialPortException, which is why the general catch goes last. I still need to confirm that hierarchy, since the compiler rejects a specific catch placed after its base. Other exceptions still propagate. A test should force each failure and check that the matching message appears and the form stays usable.